The sensor card has a live tab, but nothing fills it. There is no chart of recent readings, no current value or state, no note of what the machine is doing and no range shown. The "Datos" section of the same card also no longer matches how protocols and data rows are now defined, so it probably fails to build.

The live tab should show the latest readings, each with the order and range it was judged by. It should also show the current value and state in the same words the sensor cards use. The data section should work again, so the card is usable.

FichaSensorViewModel already declares the observable properties for the live tab, such as VivoTiempos and VivoOrdenes, and the rest of the Vivo values. Nothing assigns them, so the view binds to empty defaults. The data section has its own problem. It looks up the protocol with `p.Id`, reads `conn.Direccion` and `conn.Detalle`, and builds rows with a `Dato` property. In the other view model, SensoresService.Protocolos is now read as a tuple with `code`, `nombre`, `detalle`, `dir` and `det`. So those members most likely no longer exist. The data row type also needs checking: I'm switching to `Nombre`, and I should confirm it is the row's actual property.

For the live tab I'll add one loader that reads everything for the current sensor `_s` and fills all the Vivo properties together. I won't write new state wording here. Instead I'll build a SensorRow (with S, E from EstadoDe, Historia, PiezasHoy and Ahora) and wrap it in a SensorVivoRow along with the ContextoDe result. Then the value, state text, tone, "what the machine is doing" and range text come from the same code the sensor cards use. Two pieces of code that describe one sensor in different words is exactly the inconsistency I want to avoid. PiezasHoy is only computed for CONTADOR sensors that have a CentroId, counting from midnight to midnight today. Every other sensor gets 0.

LecturasConContexto gives tuples. Item1 is the time, Item2 the value, Item3 the order id (which can be null), and Item4 and Item5 are the range bounds in force. VivoValores and VivoTiempos map across directly. VivoTramos carries (min, max, order) so the chart can draw the band each reading was judged by. Order names need care, because the comments say this runs every two seconds. Looking up every order on each tick would be wasteful. So I'll only ask NombresDeOrdenes for ids not already in VivoOrdenes. When something new turns up, I'll copy the dictionary, merge in the new names and assign a new instance, so the property change fires. If nothing is missing, the property stays untouched.

Edge cases. If `_s` is null the loader returns and does nothing. The axis caption has three forms: two or more readings give a from–to sentence using the first and last times; exactly one reading says there is only one so far; none says nothing has arrived. The state text appends `Hace` only when it is non-empty, and the value string is trimmed so a unitless sensor has no trailing space. Any exception sets Estado to "No se pudo leer el sensor: …" and goes to Bitacora. A failed read leaves a readable message instead of breaking the timer loop.

In the data section, FirstOrDefault on a tuple sequence gives the default tuple when the protocol is unknown. Its string fields are then null, so I'll guard `dir` and `det` with `?? ""` before checking length. The existing rule that empty values are skipped still hides optional rows. Separately, the loader has to be called both when the card opens and on the two-second refresh. The timer and tab wiring probably live elsewhere in this view model or the view and need a look. FichaSensorView also gains a constructor that hooks DataContextChanged and KeyDown.

Tests should cover these points. The axis caption must be correct for zero, one and several readings. VivoOrdenes must keep earlier names and only call the lookup for new ids. A null CentroId on a counter sensor must give 0 pieces. A sensor whose protocol is unknown must still produce the data rows without the direction and detail labels. A throwing service call must set Estado instead of propagating.